Thread affinity is named inconsistently across components: the same "main thread" intent appears under several spellings, and the same holds for UI and "any thread". The GUI settings storage should declare plainly that it runs on the main thread, so readers and tooling see one clear meaning per affinity.

The CIdGuiSettingsStorage constructor passes ThreadKind.Sync to its base. Yet the same constructor calls ThreadAssert.IsMain() and carries a comment that the plain Dictionary cache is kept on the main thread. The declared kind and the actual contract disagree in wording, even if Sync probably resolves to the main thread in practice. Other components use Sync, MainThread and SpecifiedOrMain for what looks like the same idea. I am moving all of them to one canonical Main, and likewise Gui/Ui to UI and ThreadPool/Current to NotImportant. So here I use ThreadKind.Main rather than keep Sync or pick some other alias.

The risk is that Sync meant something subtly different, such as running on the caller's thread. I should check how the base class dispatches for Sync before I treat the two as equal. Every other use of the old names also needs a look, and so does whether those enum members stay at all. A test should construct the storage on the main thread, confirm the assertion holds, and confirm that cache access is still dispatched to that thread.